When the day's sales are printed from the Find screen with Server checked, the report comes out empty. The query against the online server runs and returns the bill lines, but none of them reach the printed report. Printing from the local data works. With Server checked, the report should list the online bills' lines for the chosen branch and dates, grouped per bill, user, stock group and product with their quantities and amounts, the same as the local report does. Otherwise staff cannot review server-side sales from the till.

In the server branch, the sales query (vctype 1, invdt from @FromDt up to but not including @ToDt) fills a local `dt` with `da.Fill(dt)`. The report afterwards binds `QblDs.Tables["PosBillFind"]`, and the existing comment says that table was cleared earlier in this path. So the server rows go into a table nothing reads, and the report prints an empty PosBillFind. That is the whole cause. Filling `QblDs.Tables["PosBillFind"]` directly lines the server path up with what the report binds. Copying rows from `dt` afterwards would also work, but it adds a step and a table for no gain.

Filling PosBillFind brings in one catch. The query selects `'' as locide`, and PosBillFind probably has a typed schema in which locide is numeric. Loading an empty string into such a column would probably throw or fail to convert, so I'll return `'0'` instead. That still marks the rows as having no local id and fits a numeric column. I should check PosBillFind's column types against the other selected columns: UserName, INVDATE, INVDATE1, BillNo, amt, discper, Sysno, qty, usrid, StkGrpName and prdname. I also need to confirm that the clear earlier in this path still runs, so that rows from an earlier search don't pile up.

A test should drive the real UI path. It double-clicks Balance to open Find, checks `chkServer`, and clicks the sale-find button. Then it reads `PosBillFind` sorted by prdname and asserts that it holds the online bill's lines: D1000001 with AZITHRAL 250 at qty 3 and PARACIP 500 at qty 5. This fits at the end of the reopened-bill test, after the bill is saved again, and before the form closes.